The counter-performance evaluation fails when the list of counter performances holds only the screen's empty item, which has no beneficiary. Building the output rows should not crash on this. A missing beneficiary should be carried through as null, while "<keine Angabe>" still shows as a dash.

FillAusgabeListen builds one row per item and then decides the BEGUEN value. It calls Berechtigter.Equals("<keine Angabe>") on the item's own beneficiary, and the comment even says Berechtigter must not be null. When nothing is stored, the screen's list holds an empty EFGegenlVerbindlichkeitenDaten with no beneficiary. Equals on that null reference throws, so the whole evaluation fails. I turn the comparison around to "<keine Angabe>".Equals(Berechtigter). A null argument then just gives false, and the else branch copies the value, so it stays null. I prefer this to adding a separate null check or changing the empty item, because the mapping stays as it is: the literal text still becomes a dash and everything else passes through.

The same Berechtigter.Equals pattern exists in the other evaluation class in the Torderel.DORVAFEN.EFGegenlVerbindlichkeiten namespace, so I change that one the same way and update both comments. The test adds one empty EFGegenlVerbindlichkeitenDaten to Gegenstaende, calls FillAusgabeListen, and asserts that exactly one GGST_ZEILE row comes back. That needs using directives for both the EFGegenlVerbindlichkeiten and the Srv.EFGegenlVerbindlichkeiten namespaces.